The right-click menu on the search fields misbehaves. Remove Entry does nothing when the first term of a field is selected. After Edit Entries, OK selects the term below the one chosen in the list, and choosing the last term fails. The grade list also gets this menu, although it is a fixed list whose position picks the site's grade code, so removing from it would send the wrong code. The menu should appear only on text fields, act on any term including the first, and select exactly the chosen term.

Today tsmRemoveField_Click only removes when MenuCombo.SelectedIndex is greater than 0, and its comment says index 0 is never removed. The Edit Entries path rebuilds MenuCombo one-to-one from lstEntries but then sets SelectedIndex to the list's SelectedIndex plus one. Both look like they assume a leading entry in the field that is not a real term. These fields hold only the terms the user typed, so the first item is a genuine term. As a result, removing it is silently refused, and Edit Entries selects the next term. When the last term is chosen, the index runs past the end, which probably throws and ends up in the error log. I drop the offset in both places and keep -1 as "nothing selected". In the edit path, a list with nothing selected then yields -1, which simply clears the selection.

CreateComboBox currently gives every combo the cmsFields menu and the CustomSearchCboMouseDown handler, whether or not it is a text field. For a DropDownList field such as cboGrade, removing or editing entries shifts positions, and the field map picks codes by index, so a later search would submit the wrong grade. I could disable the menu items for fixed lists. It is cleaner to attach the menu and the mouse handler only in the text branch, because a fixed list has nothing the user should edit.

The test needs to pin down several things. It should right-click Radius with its first item selected, remove it, and expect only "10" to remain. It should assert that cboGrade has no ContextMenuStrip. It should then right-click Zip so the menu targets it, open Edit Entries, pick the third of three terms, press OK, and expect Zip.Text to be "94103". The error log is cleared first and must stay empty.